Two tests that drive the sync window against Google repeat the same seven-line setup at their start. Each one logs in the test account for the folder, turns on the SQLite diary, creates the appointments database under USER, and pushes the folder path and the Calendar service into the window's private fields by reflection. The copies can drift apart, and every new test of this kind would need a third copy. I want that setup written in one place in the test class, so each test starts from the same prepared state. Test behaviour must not change.

Right now both tests open a `Cartella` and a `FormSync` and then run the same steps inline. They call `GoogleTests.Accesso(cartella)` and set `Program.config.dbsqlite = true`. They build the path `appucale.db` under `USER` in the folder root and assert that `SQLiteHelp.CreaSeNonEsiste` returns true. Then, through reflection with `Instance | NonPublic` binding flags, they write `percorsoQuaderno` on the form. They get a service from `Utili.Google.GetService(GoogleTests.Email)` and write it into the form's private `service` field. After that, each test uses `service` to insert calendars, and it uses `db` in what follows. The only problem is the duplication. The reflection strings in particular are easy to mistype in one copy and not the other.

I'll pull this into a private static method on the test class. The tests need two things back, the service and the database path, so one has to be the return value. I'll return the `CalendarService` and give `db` back through an `out string` parameter. Then the call site reads `var service = Sincronizzazione(cartella, form, out string db);` and the variable names in the rest of each test stay exactly as they are. The other option is a small result type or a tuple. That would force me to rename or deconstruct at every use in both bodies, which is more churn than the helper is worth. A shared fixture class is also possible, but it doesn't fit well. The tests build `Cartella` and `FormSync` in their own `using` blocks and depend on those lifetimes, so the helper should take them as parameters and not own them.

The return type is `CalendarService`, so the file needs `using Google.Apis.Calendar.v3;` next to the existing `.Data` import. I'm not changing the reflection itself. It keeps looking the fields up by name on each call, and it keeps setting `percorsoQuaderno` before `service`, in the same order as now. The `Assert.True` on database creation moves into the helper. It still fails the calling test, because xUnit assertions throw from any frame.

There are a few points to watch. The helper mutates `Program.config`, which is global state, exactly as the inline code does. That is unchanged, but it's worth remembering if these tests ever run in parallel with others. The `out` variable is declared inline at the call, and nothing in either test declared `db` earlier. So there's no shadowing, but I still need to confirm that in the parts of the bodies below the setup.

No new test is needed, since this is a pure refactor. The existing two tests are the check. They must still create their calendars through the returned service and still read the same database file. If either one fails after the move, the setup was not carried over faithfully.